Loading a colour file whose "#!#" colour lines run to the very end of the file, with no trailing non-prefixed line, fails instead of classifying the set. A file that ends right after its last colour line should load the same as one that has a closing line.

The colour-file loader reads lines with ReadLine and loops while sLine.StartsWith("#!#"). It stops only when it meets a line without the prefix. When the last colour line is also the last line of the file, ReadLine returns null and calling StartsWith on it throws. So a colour file without a trailing marker line never loads. The fix is to treat null as the end of the colour block by checking sLine != null before StartsWith. I prefer that to reading the whole file up front, because it keeps the existing streaming loop and its per-line parsing of classNum and RGB as they are.

The existing test ColourFileClassifiesSetsOfOtherFormats only covers a file ending in "end of colours\n". I'll turn it into a theory with that suffix and an empty suffix. Both cases should yield the "Colour File" result and the Soil, Grass and Shrub class names, which pins down that the two endings behave identically.